The loop that copies a button's patch out of the state overlay texture is hard to follow: the size and index variables carry names that do not match the axes they belong to. The width is called a y size, the column index is called iy, and the row index has an unclear name. Please make the names line up with the axes without changing which pixels are copied. Misleading names like these invite real bugs once someone edits this code, for example to support non-square buttons.

In the current code, assets_x takes button_size_y and assets_y takes button_size_x. The outer loop runs j up to assets_y, which is really the width. The column is computed into iy from ax minus assets_y/2, and the row goes into idx, mirrored against assets_resolution_height using assets_x/2, which is really the height. Tracing it through, the swaps cancel out. j still covers button_size_x columns, i covers button_size_y rows, and the sampled coordinates are the ones the comments describe. So nothing is broken today, and the square 45-pixel sizes that Start sets would hide a mismatch anyway. The trouble is only that anyone reading it would reasonably conclude x and y are crossed.

I want to rename rather than restructure. assets_x and assets_y should take their matching button sizes, j should loop over assets_x and i over assets_y, and the sample indices should be ix and iy, each built from its own axis. I'll also collapse the redundant double cast in ax. I'm keeping the loop order and the SetPixel(j, i, …) target so the output texture is laid out exactly as before. A test should check that for position (400, 300) the patch still comes from columns 178..222 and rows 596..640. It should also use a non-square button size to confirm that width maps to columns and height to rows.